The end-of-turn dump lookup in GameClient depends on the DumpKind type only to get the text "TurnEnded" for the dump name. That type is being moved out of reach of this code, so the lookup should no longer need it. It must still find the same dump file as before.

Right now GameClient builds the key for gameDiagnosticsService.RetrieveDumpPath by formatting the current Game.Turn padded to three digits, then DumpKind.TurnEnded. Formatting an enum value in string.Format gives its member name, so turn 7 yields "007TurnEnded". The only thing this code needs from DumpKind is that name. Since the diagnostics types are being reorganised, with other files now picking up the Cyrotor.Unity.Game namespace, keeping this reference would tie the client to a type it only uses as a string source.

I'll use the literal "TurnEnded" in place of the enum. The key stays byte-for-byte the same, so the existing null-or-empty check behaves as before. The risk is drift. Whatever writes the dump probably still names it from DumpKind, so I need to confirm the writer produces exactly "TurnEnded" and update the comment to match. A test should check that turn 7 looks up "007TurnEnded" and that a dump written for that turn is found.